When the app builds a form POST body, each parameter value goes in exactly as given. A value containing "&" or "=" (for example a password or a search term) gets split or changed, and the server reads the wrong fields. Every value should reach the server intact.

The POST body builder in the network manager loops over postParameters.Keys and appends key, "=", the raw value, and "&", then cuts off the trailing "&". Nothing is escaped, so a value like "a&b=c" breaks into extra pairs when the server parses it. Spaces, "+", "%" and non-ASCII text are probably read wrongly as well. The fix is to URL-encode each value before appending it. WebUtility.UrlEncode from System.Net does this and needs only a using directive, so I don't have to add a helper. It encodes spaces as "+", which is what form-urlencoded expects. I leave the keys as they are. They come from our own code and are plain identifiers, though that is worth checking.

I want a test that sends a value with "&", "=", a space and a non-ASCII character. It should check that the body has exactly one pair per key and that the values decode back to the originals. Callers that already encode their values would now be encoded twice, so those call sites still need a look.